Attack button spawning picks the first level by its numeric enum value (0), not by its name, so it is unclear which level is meant, and it would break quietly if the Levels enum were reordered or renumbered. The checks should name the level directly and keep today's sequence lengths and prompt layout.

Right now SpawnButtons casts GameManager.instance.currLevel to int and compares it with 0 in two places. The first check sets btnLength to 3, alongside Level4 and Level5. The second picks the layout in which prompts stack downward one unit apart above the enemy. A comment even says level 0 is tested by value rather than by name, and the summary describes it as "level 0", unlike the named Level2 through Level5. I believe the member at value 0 is Level1, so I compare against GameManager.Levels.Level1 in both spots. I drop the explanatory comment and name Level1 in the summary. I don't keep the cast with a named constant, because a direct enum comparison is clearer and survives reordering.

The main risk is whether Level1 really is the value-0 member. If it isn't, the first level's behaviour shifts, so I need to confirm that in the Levels declaration. The same int-cast cleanup is happening for PlayerController.planeType in the player animation switch, and that type still needs a look to be sure the cases still match. A test should pin down that Level1 yields three buttons with the stacked layout, and that Level2 and Level3 keep their lengths of 1 and 2.